The pizza orders window decides whether an open order is new by whether a card for it exists on screen. An order that never gets a card triggers the alert and printing again on every refresh. Each new order should be announced exactly once.

Right now, inside the dispatcher callback and after BindGriglie, I copy the children of wrpPizze into controlliGiaPresenti. An order in comandeNonEvase with no matching Comanda.I among those controls counts as new, so it gets the sound and the print. The flaw is that a card stands in for "already seen". If an open order never ends up with a control in wrpPizze, it looks new on every pass and gets announced again and again. The drink and course windows have the same pattern and need the same fix.

I'd rather check against the ids the window already holds, in idComande, than against the UI. That separates "known" from "rendered". The check still needs to run before idComande takes in this refresh's orders, otherwise nothing ever counts as new. I still need to look at where idComande is filled to confirm that ordering. A test should show that an order without a card is announced once, and that an order already held is not announced again.